On the Android build, when a locked store item can be unlocked early, the store still shows the regular early-unlock panel and its price from the non-Android price table. Android players should see an Android-specific unlock panel, priced in Android coins, and not the regular one.

Today the lock branch in Store, which fires when an item isn't owned and either isn't unlocked or needs more missions than the player has, always activates UnlockEarly and fills cenaUnlockEarly from CenaUnlockLevelsTab. Nothing checks OrgS.AndroidWer, so Android players are shown the wrong panel and the wrong price, even though buying deducts Android coins. I'll use OrgS.AndroidWer to pick which of UnlockEarly and UnlockErlAndroid is active. One should be on and the other explicitly off, because setting only one leaves a stale panel visible. I'll also always fill cenaUnlockEarlyAndroid from CenaAndroidUnlockLevelsTab next to the existing price text. That keeps both labels current whichever platform flag is set.

The existing Android test only navigated, bought, and checked ownership, selection and the Android coin total. It should now also assert that UnlockErlAndroid is visible, that UnlockEarly is hidden, and that the Android price label reads "3" for item 3 before buying. It should then confirm the purchase still marks the item owned and selected, with the expected Android coin total afterwards.